The UV animation component for UGUI images works, but its setup and per-frame code is hard to read. Its locals carry meaningless names like hashSet, hashSet2, list, list2 and flag, so you have to trace each one back to learn which holds u values, which holds v values, and what the boolean tracks. On top of that, ImageInst is cast to Graphic every time its material is touched, which adds noise. The wanted outcome is the same behaviour with self-explanatory names and no pointless casts, so the next person can follow how the atlas rect and play info reach the shader.

Today the setup code walks every UV of ImageInst.sprite. It puts the x components into one HashSet<float> and the y components into another, then copies each set into a List<float> and sorts it. It builds a material copy from UVAnimationMat and assigns it to both the image and UVAnimationMatCopy. It then fills UVRectInfo from the smallest value of each list and the spread between the largest and smallest, pushes that into "_UVRectInfo", calls updateMaterialPropeties, and marks the material dirty. LateUpdate keeps a boolean that becomes true when UVAnimMask or UVAnimRatio differs from its previous value, and only then rewrites the material. The comments already explain all of this, but the names (hashSet2, list2, flag) work against them.

I'll rename the sets to uSet and vSet, the sorted lists to uValues and vValues, and the boolean to changed. I'll also drop the ((Graphic)ImageInst) casts. ImageInst is probably typed as Image, a Graphic subclass, so material and SetMaterialDirty resolve to the same members without the cast; I should confirm the field's declared type before relying on that. This is purely a rename, so the sort-then-take-the-ends approach to deriving the rect stays as it is. Replacing it with Min/Max would be tidier, but it would change code beyond what the task asks for. The misspelled updateMaterialPropeties also stays, because renaming a method reaches beyond locals and could affect other callers. I'll leave the odd `changed |= true` form too, since rewriting it adds nothing to readability here.

On edge cases, nothing changes. A sprite with a single distinct u or v value still gives a zero width or height. The indexing on uValues[0] still assumes at least one UV, exactly as before. The clamp of UVAnimRatio to 0..1 and the always-zero w component of UVPlayInfo stay as they are.

No other file needs to change, because every renamed identifier is a local variable. The serialized fields and the shader property names "_UVRectInfo" and "_UVPlayInfo" keep their names, so scenes and materials stay compatible.

A test should pin down that, for a sprite whose UVs span u in {0.25, 0.5}, the material's _UVRectInfo ends up with x 0.25 and z 0.25, with the v components behaving the same way. It should also check that changing UVAnimRatio beyond 1 clamps it and updates _UVPlayInfo.z, while leaving both values unchanged causes no rewrite. These checks should pass the same before and after the rename.